When a download leaves a complete `.part` file behind, for example because the final rename failed, every later attempt fails with 416 and never recovers. A failed attempt should clear the way, so the next retry downloads the file again from scratch.

Right now, if a `.part` file exists, the download sends a Range header starting at `resumeFrom`, which is presumably the part file's length. If that `.part` is already as long as the whole resource, or longer, the server answers 416 Requested Range Not Satisfiable. The response is neither a success nor PartialContent, so `EnsureSuccessStatusCode` throws. The stale `.part` stays on disk, and every retry hits the same 416 forever.

The smallest fix is to delete `partPath` as soon as the status is 416, then still let `EnsureSuccessStatusCode` throw. That failure shows up as an `HttpRequestException`, and the next attempt starts clean. I could instead re-request without Range inside the same call. That would mean a second round of request logic, and I'm not sure the `.part` bytes can be trusted, since they might be longer than the file or corrupt. Deleting and failing once is simpler. I swallow any exception from the delete so that a locked file can't hide the original HTTP error.

The test should write a full-length `.part` and a matching manifest. The first download should throw `HttpRequestException`, and the second should succeed with the correct bytes.